The totalizing flow meter editors need to reach the application's manager for totalizing flow meter elements, but nothing exposes it. The field exists but is never handed out. Provide access the same way hydrant flow curves and the other curve managers are reached, resolving elements against the project's current domain data set.

The class already declares m_managerTotalizingFlowMeter, but no public member returns it, so the totalizing flow meter editor models have no way to get at it. The other curve managers, such as HydrantFlowCurveElementManager, are exposed through read-only properties that create their manager lazily on first access. I'll follow that same pattern rather than building the manager eagerly in the constructor. That keeps the class consistent, and it defers construction until something actually asks for the manager.

The manager gets a GetDomainDataSetDelegate wrapping GetDomainDataSet. Because it holds a delegate and not a fixed data set, it should probably always resolve against whichever domain data set is current, even if the project switches data sets after the manager is created. A test should pin down that repeated access returns the same instance, and that lookups follow the current domain data set. The editor models that read this property likely need wiring in other files.